The work-group picker builds its SQL by pasting user and login values, such as group type, head-office station and group code, straight into the query text. A group code containing a quote or the word "Where" can break the lookup or change its meaning. Both lookups should pass these values separately from the SQL text, the same way other dialogs are being updated.

Right now the dialog loads workgroups through a `SearchCondition` filtering on IsValid, GroupType and HQStationID. It turns that into text with `BuildConditionSql().Replace("Where", "")`, and that Replace would also strip "Where" out of any value. The worker list is then loaded with `DialogCommon.Where("GroupCode", ..., "IsValid", "1")`, which probably concatenates the group code as a literal. The fix is to keep the filter text and its values apart. For the group query I fill a `List<object>` through `BuildConditionByValues` and hand it to `FindToDataTableByValues`. The worker query becomes `GroupCode=@p0 and IsValid='1'` with the group code as its only argument. The constant '1' can stay inline because nobody supplies it.

I'm reusing the same builder instead of hand-writing the group filter. The `true` flag on GroupType and HQStationID probably drops the clause when the value is empty, so the placeholder count has to follow the builder's own output. A test should check that an empty GroupType still lists groups, and that a group code containing a quote still returns its workers. The sibling dialogs and list forms get the same treatment.